In this UML element's loader, `Visibility` is read through a type qualified as `Xmi.Elements.VisibilityKind`. Sibling loaders such as Realization read it through `Xmi.Elements.Uml.VisibilityKind`. The visibility of this element should load through the same type as its siblings, so loaded models behave the same across element kinds.

Every other member in this load method except `QualifiedName` goes through a child loader with this instance as parent. Most use short or `Xmi.Elements.Uml`-qualified names. `Visibility` is the exception: it is qualified as `Xmi.Elements.VisibilityKind`, which points one namespace above `Uml`. Realization's loader calls `Xmi.Elements.Uml.VisibilityKind.Load` for the same attribute, so this element probably binds to a different type, or fails to bind.

The code sits inside `ElleRen.Core.Xmi.Elements.Uml`, and C# lookup starts at the innermost namespace. So I am making it a bare `VisibilityKind.Load`. If a `Uml.VisibilityKind` exists, that name resolves to it. The short form also matches the cleanup going on in Realization, where `Xmi.XmiElement` becomes `XmiElement`. The catch is that the bare name only lands on the `Uml` type if one really exists. Otherwise it quietly falls back to the outer type, so I need to confirm which `VisibilityKind` types exist. Other files with the same `Xmi.Elements.VisibilityKind` qualification probably need the same fix. A test should load an element with a visibility attribute and check that the value parses and matches what Realization yields.